In the database maintenance wizard, the service operations that finish without error still show a failure or cancel message in the progress log instead of a success message. The log should say "The operation completed successfully." for them, so administrators can see which steps worked.

The wizard's run loop looks up CustomMethodAttribute on each operation's method. Only undecorated methods count as success, and those show an empty message. A decorated method always passes the error or cancel text to UpdateProgress, even when it finishes cleanly. The current test pins this: after the two service operations (messages S(40) and S(41)) it expects "Update 16 " + S(36), and its comment says a decorated method never reports success. I am changing the decorated branch so it reports success, cancel or error (MM0_36, 37, 38) depending on how the method actually ended. I am not treating decorated methods like undecorated ones, because the wizard needs to keep its per-method messages.

The test should pin the visible text. The two service steps now end with "Update 16 The operation completed successfully.". The database steps still fail at connect with S(38). IndexDefrag still reports MM0_46 and then S(38). The comment in the loop also needs updating so it stops claiming success is never reported.